Two failures pass silently today. When the data service call fails, the exception is swallowed and the caller never learns it. When a UDF has no caption in the name map, it shows the previous UDF's caption, or a blank for the first one. Failures should surface, and every UDF should get a sensible caption.

In the service call block, a bare catch with an empty body swallows everything. That includes the DataServiceException thrown when result.Fault is present, so a fault reported by the service is discarded and the method simply returns. I want to write the exception's message to Trace for diagnostics and then rethrow with a plain throw so the stack trace survives. Wrapping it in a new exception would change the type callers might already catch. The real risk is that callers which relied on silence may now see exceptions. Their handling probably needs a look.

In the field loop, fieldNameTrans is only set when _udfNames holds the name. The static map is filled only by CreateUDFFieldValueString, so when that has not run, the last caption carries over to the next UDF. Falling back to fieldName itself removes that leak. Tests should cover an empty map and a map missing one name, and check that a service fault raises DataServiceException.